The template model classes, Layout among them, are full of boilerplate. Each property has a hand-written backing field. Each attribute is read from the XML twice behind a length check. Tree-view building and child deletion are wrapped in their own try/catch that pops a message box. The error dialogs are the real problem: a failure while building one node shows a dialog and then carries on, so a broken tree can appear with no clear signal to the caller. I want these classes short and consistent with their siblings, and I want tree-building and deletion errors to reach whoever called them.

Right now Layout declares private fields for `_title`, `_layoutTitle` and `_sections`, each wrapped in a trivial get/set property. The XML constructor calls `XmlHelper.GetAttribute` once to test that the length is greater than zero and again to assign the value. `BuildTreeViewElement` and `DeleteChild` each catch every exception and show "An error occured" in a `MessageBox`. The `#region` markers put the tree-building method inside the XML-building region, and `DeleteChild` sits in its own IChildDeletable region. GroupTemplate, Section and RibbonTemplates have the same shape, so I'm cleaning them all up the same way.

The plain restructuring is straightforward. I'm switching to auto-properties, assigning `Title` and `LayoutTitle` straight from `GetAttribute`, collapsing the catch in `AddNode` onto one line, and closing the region right after `AddNode`. The behavioural part is dropping the try/catch in `BuildTreeViewElement` and `DeleteChild`. Today a child that throws while building its tree node is caught inside that child. The parent then keeps going with the other siblings and simply lacks that subtree. After the change, one failure deep in a Section unwinds all the way up through Layout, GroupTemplate and RibbonTemplates. That is what I want, but the top-level code that starts the tree build and calls `DeleteChild` still needs a look. It should have one handler there, or an error that used to be shown and skipped becomes unhandled.

The direct attribute assignment has an edge case. Before, a missing or empty attribute left `Title` untouched, probably null unless the constructor sets it. Now it takes whatever `GetAttribute` returns for a missing attribute, which is probably an empty string. I need to check what `GetAttribute` returns and how `AddNode` decides whether to write `Title` and `LayoutTitle`. If it only skips null, a round trip could start emitting empty attributes. For `DeleteChild`, `List.Remove` does not throw when the item is absent, so losing the catch only matters if `Sections` is null. That depends on the constructors initialising the list.

Tests should pin down a few things. First, loading a Layout with and without `Title` and `LayoutTitle` and writing it back should give the same XML, with no empty attributes appearing. Second, `BuildTreeViewElement` should produce a "Layout" node tagged with the instance, with one child per Section. Third, an exception from a child should propagate instead of being swallowed. Finally, `DeleteChild` should remove a Section and leave the list unchanged for any other object type.